Certificate expiry can currently be moved only from inside the API tests, through a private helper in that test class. We are adding bUnit tests that render the real panel pages, such as the certificates page, against the same in-process API, and they need the same ability. One example is showing a certificate that expires in a few days and then renewing it from the page. Without a shared way to shift a certificate's expiry, each test class would need its own copy of the database plumbing. Every test in the suite should be able to do this the same way.

Today the API test class has a private SetCertExpiry helper. It opens a DI scope on the fixture's services, resolves SolmeRexDbContext, and runs an ExecuteUpdateAsync that sets ExpiresAt on the matching certificate row. The proxy host status test uses it to push a certificate into ExpiringSoon and then Expired, and the certificate test uses it to make one ExpiringSoon before renewing. The helper needs nothing from the test class except the fixture's Services, so it belongs next to the fixture, not in any one test class.

The new page tests share a base context that holds the ApiFixture. A certificates page test wants to seed a certificate, move its expiry five days out, render the page, and check that the row shows "5d" before clicking renew. I could copy the helper into the page test base, but then two copies of the raw update would have to stay in step. I'll move it onto ApiFixture as a public method with the same signature. That means the fixture file now imports Microsoft.EntityFrameworkCore for ExecuteUpdateAsync and the infrastructure data namespace for the DbContext. The three call sites in the API tests become api.SetCertExpiry, and the private copy goes away.

The behaviour stays exactly the same. It uses a scoped context per call, does a direct update without tracking, and makes no extra checks, so a missing id still updates zero rows without complaint. The existing API assertions on ExpiringSoon, Expired, CertValid and the stats counts should pass unchanged and show that the move kept the behaviour intact. The page test that checks the "5d" display, and "90d" after renewing, exercises the helper from the new side.